In the gun-mounting code, the local flag for the small-hull case is called `cuddy`. That name does not match the comment above it or the `TramShip.IsSmallHull` check it holds, so readers have to stop and decode it. The flag should carry a name that says plainly what it means, with no change in behaviour.

The code computes `cuddy` from `TramShip.IsSmallHull(ship.Zdo)`. That flag then does two jobs. It picks the anchor: the bench when the hull is small and a bench exists, otherwise `ship.transform`. It also decides whether each clone gets the fixed small-hull local position and rotation. The comment describes this as "small hull", but the variable says "cuddy", and it is unclear what that refers to. The mismatch is the only problem. Nothing computes wrongly.

I'll rename the local to `smallHull` so it reads the same as the predicate and the comment. It is a local, so its declaration, the anchor expression and the `if` around the placement branch are the only places that change. Behaviour stays identical, including the fallback to `ship.transform` when a small hull has no bench. A test has nothing new to pin down, though a build confirms that every use was renamed.